In the construction-line command, picking Horizontal, Vertical or Angle does not work as a user expects: the option choice is treated as if a point had been picked, so a line gets placed anyway. Picking an option should only set the rotation, then ask for the point again.

Right now the loop calls gp.Get() once and breaks unless CommandResult is Success. If it goes on, it reads gp.Option() to set rotation and builds the line at gp.Point(). Choosing an option probably still counts as Success, so the line goes to whatever point the getter holds and not to one the user picked. I will make the get itself a loop that runs while Get returns GetResult.Option, and move the Enter/cancel check after it. This matches the pattern I'm adopting in QLine and SOffset. Inside the loop I reset rotation to 0 each time, so the last option wins: Horizontal after Vertical returns to 0, and a cancelled Angle prompt leaves 0 and not a stale value. Rotation still resets on each outer pass, so it applies only to the next line.

A test should run Vertical, 5,5, Angle, 30, 0,0, then Enter. It should check that exactly two lines are added (one vertical through 5,5, one at 30° through the origin) and that the output reports two construction lines.